The bandwidth settings view does not reflect the "EnableUserChanges" policy when it first loads; the lock only shows up on a later check. When that attribute is absent, changes should stay allowed, so an unconfigured install never locks users out.

The load routine fills the upload box from `uploadBandwidth` and sets `ckbxAutoBandwidth` from `_helper.isDynamicBWTestingEnabled()`. It never calls `handleUserChangesStatus()`, so the controls start in their default state whatever the policy says. I will call it at the end of that routine, after the values are filled in, so the lock is applied to controls that already hold their values. `handleUserChangesStatus()` only touches the UI when the read value differs from `_isUserChangesEnabled`. I need to check that the field's initial value matches the controls' default enabled state, or the first pass could skip a change it needs to make.

The read is `ServiceHelper.GetConfigAttributeBool("EnableUserChanges")` with no fallback. A missing attribute probably comes back false, which would disable editing on any install that never set it. Passing `true` as the default makes absence mean "allowed". I will also drop the `Zalrevia.DeviceInfo` and `Zalrevia.WPF` imports after confirming nothing in the file still uses them. Tests should pin down two cases right after load: a missing attribute leaves the controls editable, and an explicit false disables them.